Nothing checks the random-ship hour of 1vs1 PvP from start to finish. When two players bet gold and are matched during that hour, both should reach the match loading scene as a random 1vs1 game. Each should fly the ship the match assigned, with the ship showcase finished and the player's ship visible. The winner should be paid. The assigned random ship also needs to stop carrying over from one PvP test into the next, or later tests start on a ship they never chose.

The PvP tests already start a game server and drive the Home scene through clicks, and another suite runs a second copy of the game as a rival. No test sets the server's random-ship window to the present. So the part where the match hands out one ship, and the player's own ship gives way to it, has never run against two real clients. The gameplay scene now builds an inactive RandomShip showcase that the Player holds as randomShip. The GameManager is now created before the player, because in a random-ship match the ship hides itself until its ship is drawn. That ordering is worth pinning down.

I'll write one scenario. Set PvPRandom.Start to now, give the local player level 5 and 5000 gold, and copy those prefs to a second copy named Bee. Both players click BtnMultiplayer, Btn1vs1 and BtnGold1000, and then I step both engines together in 0.1 s ticks until matchmaking settles. Stepping only one side would leave the other stuck before the room fills, so each tick has to advance both.

The assertions: the config's pvpType is PVP1vs1Random and both copies are in LoadingEndLessMulti. Then, reading ItemManager.pvpRandomShip, the local Player is active and its currentPlayerType and PlayerController's typeBull both equal that ship. GameObject.Find("RandomShip") returns null, meaning the showcase is no longer active. Bee's Player reports the same ship, which proves both sides got the ship the match gave and not each player's own. For payment, Bee fires the Death game event. After 3 s the local dialogWin is showing and gold reads 6000.

Teardown already resets combatPower and isReplayPvP. The random ship is static state on ItemManager too, so I'll call ItemManager.CheckResetPVPRandomShip there. I still need to check that it really clears the value once the hour no longer applies. Other suites are affected as well. Taking a play-with-me invite now runs ParsePvPRandomConfig, so the chat tests probably need the server's PvPRandom disabled to keep those matches on the players' own ships. I also have to dispose the Bee copy at the end so its temp prefs file does not pile up.